The simulation code (the tier needs loop, Production and Gathering) names its types and LINQ calls in a needlessly verbose way. It uses the fully qualified ValheimAnno.Ledger.Entry inside the ValheimAnno namespace, and it copies house lists through a ToList().ToArray() round-trip. Other files call System.Linq.Enumerable as static methods in deep nesting. This makes the code hard to read and review. The goal is plainer, idiomatic code that behaves exactly the same.

Right now the tier loop builds its house array with Ledger.Houses(tier).ToList().ToArray(). That makes a list only to turn it straight into an array. Going straight to ToArray gives the same snapshot, so houses.Length, the Sum over Residents and the later foreach all see the same elements as before. The loop variables in the tier loop, Production and Gathering are typed as ValheimAnno.Ledger.Entry even though the code already sits in namespace ValheimAnno, so plain Ledger.Entry resolves to the same type. I keep the explicit type instead of var to match the style around it. I still need to check that nothing else in scope is named Ledger and could capture the short name.

The terrain file has the same kind of noise. Dump calls System.Linq.Enumerable.ToArray and Select by full name. The opNames check uses Enumerable.Any statically. The hoed selection is a six-level nested static chain. I turn the hoed chain into fluent calls: OfType, Where, OrderBy with the same try/catch creation-time key, Take(150), then ToList. OfType works on the non-generic IEnumerable on its own, so the extra Cast<object> step goes away with no change in result. Dump can keep Enumerable.ToArray/Select as static calls. Both it and the extension calls depend on a using System.Linq in that file, which I need to confirm is there or add.

Nothing here should change behaviour. A test should pin down that the per-tier resident sums, the Missing strings and the selected hoe modifiers, capped at 150 and ordered by creation time, stay the same.